After a cancelled Facebook sign-in, the login screen shows its "cancelled" alert but then stops responding to touches, so the user cannot try another way to log in. Separately, the forgot-password flow's handling of an unknown username or e-mail is not covered by tests. Both need fixing and guarding by tests.

The Facebook-cancel test only checks the last screen for the cancellation alert, so it never notices that the view is left with user interaction disabled. The controller's cancelled and generic-error branches show their alert and log out of Facebook, but they never turn interaction back on. I will re-enable `UserInteractionEnabled` on the view in those branches and at the end of the switch in the sign-in handler. To catch a regression, the test needs to carry on past the alert: dismiss it with "alert 0", then "tap btnLogin". It should then check the full run output rather than only the last screen. That output must contain the cancellation alert and must not contain "not taking touches". No user should end up logged in.

The forgot-password test so far only checks that a known e-mail sends the mail and is recorded as found. I also want it to pin the failure message. A fresh AppDriver submits nobody@example.com, and the final screen should show "Something went wrong - No account has this username or e-mail."